When a filled template yields several values joined by '|', for example a list of actors, the post-processing step writes them all into one element as a single string. Each value should get its own element, such as one actor element per actor, so the output guide's credits list people individually, as XMLTV readers expect.

Right now, for each template in templates.Values, the loop calls Fill(template) and skips the result if it is empty. Otherwise it creates one element named name. It sets attribute from template[0] when given, and puts the text either in a value child, for rating and star-rating, or directly as InnerText. It then chains the element after the previous one through after. A filled value like "A | B" therefore becomes a single actor element holding the whole joined string, and a test counting credits/actor would see 1 instead of 2.

I'll split the filled text on '|' with RemoveEmptyEntries and run the existing element-building body once per piece, trimming each piece. Splitting also removes the explicit empty check, because an empty fill produces no pieces. Trimming handles spacing around the separators. Chaining through after keeps the pieces in source order. The side effect is that any literal '|' in a description or title now splits too, which I'll accept since '|' is the joiner. A test should check that a two-actor value yields exactly two credits/actor elements with trimmed text.